When the demo project is created on the start screen, any failure goes unnoticed. The app simply opens MainActivity with no demo data and no explanation. Users should see the error message before the main screen opens. The asset stream that feeds the temporary zip should also be closed after it is copied.

Right now the splash activity starts CreateDemoProject in Task.Run, and a ContinueWith then always starts MainActivity. That part is right, because the app must open even when the demo cannot be made. The problem is that a faulted task is never looked at, so the exception disappears. I'll check x.IsFaulted in the continuation and, if it is set, show x.Exception.InnerException.Message as a long Toast. The continuation probably runs on a pool thread, so the toast has to go through RunOnUiThread. After that, MainActivity starts as before. I'll reword the comment to say a toast comes first on failure. I'd rather not await here or block on the UI thread. The continuation already exists, and a toast doesn't hold up navigation.

The input stream copied into 0.zip is never disposed. I'll wrap it in a using next to the File.Create using. The other activity that creates the demo gets the same toast handling and the same stream fix. In the shared update code, SaveByteArrayToFile stops calling UpdateFail before it rethrows. Its callers now report the error with e.Message, so each failure is reported once. A test should make extraction throw, then check that the toast shows the inner message and that MainActivity still starts. It should also check that the source stream is closed after the copy.